Three test classes each have their own helper for waiting until the screen shows, or stops showing, some text, and they behave differently: different wait limits, and one never fails when the text never arrives. I want one consistent, asserting wait that every scenario test can use.

Right now ObjetivoTests polls every 100 ms for up to 10 s and asserts, in either direction. The evaluation tests poll 60 times at 50 ms, only wait for the text to appear, and use Assert.Contains. GestionTests polls 60 times at 50 ms in either direction but never asserts. So a screen that loads late can fail one class and not another, and GestionTests can carry on past a wrong screen without noticing. I'm moving ObjetivoTests' version into the shared base class. It has the longer limit, handles both directions, and its failure message includes the screen. Each class then drops its private copy. The base needs System.Diagnostics and System.Threading for Stopwatch and Thread.Sleep.

The parameter name changes from esta to aparece. That's harmless, since the callers shown pass it by position. The real behaviour change is in GestionTests: Entrar and Tocar now fail if "cargando" is still there after 10 s, or if "Bandeja" never shows up. I need to run the whole suite to see whether any test was quietly depending on the old non-asserting wait. Slow pages in the evaluation tests also get more time. The check that matters is that each class passes using only the shared helper.